Many call sites cast values to the types they already have, such as `(int)GameRuntimeData.userinfo.vip`. These casts add noise, hide what the real field types are, and make later type changes harder to track. The aim is to remove the no-op casts while keeping behaviour the same.

In this widget, the VIP level, the user level passed to `GameConfig.GetMaxActionPoint`, and `action_point_colling` are each wrapped in `(int)` before being stored in an `int` or passed on. These fields are probably already `int`. If so, the casts do nothing and only suggest a conversion that isn't happening. The same pattern shows up in other files, for example `GetItemCount((int)...)`, the `(float)` on `update_http_offset_time`, and `(int)1`. So I'm treating this as a cleanup across files rather than a local fix.

I'll only drop a cast after confirming the field's declared type. If `vip` or `action_point_colling` turn out to be `uint` or `long`, removing the cast would either fail to compile or change overload resolution, and in those places the explicit conversion has to stay. The `(int)GameRuntimeData.userinfo.id` in the hash call is an example of a cast that stays, so it's probably a real narrowing. The values produced must not change. A compile check plus a quick look at the VIP label and the action-point recovery timer should be enough verification.